When an Outlook mail item has an Exchange-style address that does not resolve to an Exchange user, resolving the SMTP address throws, and the caller's catch ends the whole recipient loop. That recipient should keep its original address so the other recipients are still processed.

Right now, when `mi.SenderEmailType` is "EX" or the address starts with "/o=exchange", the code creates a recipient through the MAPI namespace and chains straight through `AddressEntry.GetExchangeUser().PrimarySmtpAddress`. The existing comment already admits the weakness. For an entry with no Exchange user, `GetExchangeUser()` returns null and reading `PrimarySmtpAddress` fails. The exception lands in the caller's catch, which ends the whole recipient loop. So one unresolvable address costs us every recipient after it.

The fix is to keep the `ExchangeUser` in a local and only overwrite `address` when it is non-null. Otherwise the original Exchange-style string is returned unchanged. I'm not wrapping this in a local try/catch. A null check covers the documented case without hiding other failures, such as `CreateRecipient` or `AddressEntry` problems, which still propagate as before. A test should use a mail item where one recipient has no Exchange user and check two things: that recipient keeps its legacy address, and the other recipients still resolve to their SMTP addresses.